The ECUMapping entity in the SystemTemplate.ECUResourceMapping namespace stops compiling once something named `System` becomes visible from the enclosing `torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate` namespaces. That is likely as the SystemTemplate model grows, for example with a model element of that name. The file's using directives and its many unqualified `System.…` type references would then resolve to the wrong symbol. ECUMapping should build regardless of what the surrounding namespaces contain. Its behaviour must not change: XML reading and writing, list handling and the OpenAccess accessors should all work exactly as they do today.

ECUMapping declares its using directives inside the namespace block. It also writes framework types partly qualified throughout: `System.Collections.Generic.IList<…>` for the commControllerMappings and hwPortMappings fields, `System.Xml.XmlReader` and `System.Xml.XmlWriter` in ReadFromXml and WriteToXml, `System.Xml.XmlNodeType.EndElement` in the reading loops, and `System.IComparable<IReferrable>` in the base list. Some lines in the same file already take a safer form. The EditorBrowsable attributes use `global::System.ComponentModel`, and every Telerik reference is written `global::Telerik.OpenAccess…`. The file is therefore already mixed.

The trouble is how C# looks up a leading identifier such as `System`. It searches outward through the enclosing namespaces, ECUResourceMapping, then SystemTemplate, then AUTOSAR403 and so on, before it reaches the global namespace. The same applies to a using directive declared inside a namespace body. So if any of those namespaces ever contains a type or namespace called `System`, every `System.Xml…` and `System.Collections…` here binds to it, and the file fails to compile. This is probably a real concern because AUTOSAR's system template has an element called System. The new SystemTemplate-level files being written alongside, such as the ISystemMapping interface and the SystemMappingDescriptors file, already use `global::System` in their usings, which suggests the same exposure. By contrast, the new HwPinConnector sits in EcuResourceTemplate and keeps plain `using System;`. That is consistent with only the SystemTemplate subtree being at risk, though I should still check this.

My fix is to anchor every framework reference at the global root. The five usings become `global::System`, `global::System.Collections.Generic`, `global::System.ComponentModel`, `global::System.Xml` and `global::System.Xml.Schema`, and each inline `System.` reference in the body gets the same prefix. I considered moving the usings outside the namespace, but that does not help. The body spells out `System.Collections.Generic.IList` explicitly, and that lookup still walks the enclosing namespaces first. A namespace alias would add a name the rest of the codebase does not use. Renaming whatever collides is outside this file and would ripple through the model. The `global::` form matches what the file already does for Telerik and the attributes, and what the neighbouring new files do.

Every occurrence has to be covered, or one stray reference still breaks the build. That includes the IComparable base type, the `new List<…>()` initialisers, the casts in OpenAccessEnhancedGethwPortMappings and in the ReplacingObjectField switch (cases 0 and 3), and the parameter and return types of the four OpenAccessEnhanced get and set methods. References to torneTec types are already fully qualified from `torneTec.` downward, so I leave them alone. Sibling entity files under SystemTemplate probably need the same treatment, and I should search for unqualified `System.` in that subtree.

This is purely a change of name binding, with no change in semantics. Field types, the XML loop that reads until `XmlNodeType.EndElement` and adds entries via `AddNew()`, the field indices (such as `3 + OpenAccessEnhancedInheritedFieldCount`) and the attribute arguments stay as they are. The OpenAccess enhancer matches on field types, and those types are identical, so persistence metadata should not shift.

The key check is that the project compiles, ideally with a dummy `System` type placed in `torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate` to prove the binding no longer leaks. Beyond that, a round-trip test should write an ECUMapping with several communication controller mappings and hardware port mappings to XML, read it back, and confirm equal list counts and content. This pins down that the reader and writer signatures still override the base members correctly.